Facebook sign-in does not carry through to a working Facebook session. After the profile is fetched and the player is logged in, the player is not reliably treated as a Facebook user, so later steps such as the new-member chip reward can take the wrong path. The game's event names are also being merged into fewer shared groups, and the player code still uses the old ones. Signing in with Facebook should leave the player marked as a Facebook login, with rewards, the admin message, profile and ranking refresh and the loader all behaving as for any other login.

Right now the player object builds its session in `SetPlayer`. It registers for the reward-chip reply, reads `fbuid` from the Facebook profile when `loginMode` is `FACEBOOK`, and in one branch stores the credentials with `SavePlayerLogin(email, password, FACEBOOK)`. That call persists Facebook as the mode, but the in-memory `loginMode` field is left as it was. A few lines further down, the new-member block checks `loginMode == FACEBOOK` before calling `DBConnecter.instance.SendChipReward(fbuid, ...)`. If the field still holds another mode, a Facebook sign-up probably takes the other branch of that check, and nothing else in the session knows it is a Facebook one.

The Facebook flow is being rebuilt around this. The Facebook helper fetches id, first name and e-mail, and broadcasts the profile. The login manager turns that into a login request carrying `Player.FACEBOOK`, and the connecter sends it to its usual `LoginGame` handler. On sign-up, the connecter now copies the profile's e-mail and id into the player's `email` and `password`. So the credentials that reach `SavePlayerLogin` here are the Facebook ones. The smallest fix that fits is to set `loginMode = FACEBOOK` right next to that save, so the stored mode and the live field agree. I do not want to infer the mode from whether `fbuid` is set, because the profile object is deliberately kept after logout. It could therefore hold stale data for a later non-Facebook login.

The other half is mechanical. The event constants are being merged. Connection loss and admin messages move to `ServerEvent`, the loader toggle to `PopupEvent`, the reward-chip event to `GameEvents`, and profile and ranking updates to `PlayerEvent`. The login manager already uses `ServerEvent`, `PopupEvent` and `PlayerEvent`. The old `ChatServerEvent`, `ChatEvent`, `GameEvent`, `ProfileEvent` and `RankingEvent` references in this file have to follow, or it probably won't compile once the old classes go. Every subscribe and unsubscribe must use the same name. `OnGetRewardChip` removes itself with the same `GameEvents.SEND_REWARD_CHIP` key it was added with, and the broadcast type parameters (`string` for the admin message, `bool` for the loader) must match what listeners expect. Whoever broadcasts `SEND_REWARD_CHIP` and listens to the admin message, loader and profile events elsewhere still needs a look under the new names.

Edge cases: a Facebook user who hides their e-mail gets a generated address, so the e-mail passed to `SavePlayerLogin` may not be real. That is fine as long as the same value is used on both sign-up and login. `SetPlayer` also adds the reward-chip listener on every call. A repeated login before the reply arrives could subscribe twice, and I'm leaving that behaviour as it is.

A test should pin down three things. A Facebook sign-up ends with `loginMode` equal to `FACEBOOK`. It takes the `SendChipReward(fbuid, ...)` path and shows the new-member admin message. It closes the loader with `false`. A reward reply with `isMember` 0 should show the login-reward message, credit `login_reward`, and unsubscribe. A currency update should still fire both the profile and ranking refreshes.